When a feedback form has an optional radio group that was left unanswered, the submitted query string sometimes leaves out that group's empty "key=" entry. Every radio group in the current template should appear in the result, answered or not, so submissions stay complete and consistent.

For each key in `_CFConfig.CurrentTemplate.RadioGroups`, the code scans the document's input elements. It appends "&key=value" for the input whose name matches and whose checked attribute is "True". Afterwards it decides whether the group went unanswered by testing `queryString.Contains(key)`. That is a substring check against the whole string built so far. So the group counts as answered if its name appears anywhere in it: inside a longer group name (a "q1" inside "q10"), inside an encoded value, or in whatever the string already held before this loop. In those cases the "&key=" placeholder is silently skipped, and the group drops out of the result.

I'll keep a per-group boolean that is reset for each key and set only when a matching checked input is appended. The fallback then runs when that flag is false. This ties the decision to what the inner loop actually found, and not to the string's text, without parsing the query string. A test should use two groups where one name is a prefix of the other. Answering only the longer one should still yield an empty entry for the shorter one.